On Mono, pressing Delete in the referenti grid can remove a row without the usual confirmation, for example when only a cell is selected rather than the whole row. Even when the confirmation runs, the deletion that follows is left to the grid and may not affect the row that was checked. Delete should always ask first and then remove only the row that was confirmed.

Today ProcessCmdKey intercepts Delete only when ReferentiDataGridView has focus, allows deletion, and has at least one entry in SelectedRows. In that case it builds a DataGridViewRowCancelEventArgs for SelectedRows(0) and runs ReferentiDataGridView_UserDeletingRow. If the handler cancels, the key is swallowed. If not, the key goes on to MyBase.ProcessCmdKey and Mono's grid does its own delete. This has two gaps. When the user has only a cell selected, SelectedRows is empty, the guard fails, and Mono deletes with no prompt at all. And when the prompt is confirmed, the handler has checked SelectedRows(0), but what Mono then removes is up to the grid and may not be that row.

I want to base the check on CurrentRow, which exists whenever a cell has focus. I also want to do the removal myself through ReferentiBindingSource.RemoveCurrent and always return True, so the grid never sees the Delete key. That way the row that is confirmed and the row that is removed are the same. Keys other than Delete, or Delete when the grid is unfocused, does not allow deletion or has no current row, still go to the base. I turn the XML doc comment into a plain comment because this is an override.

A test should check that Delete with only a cell selected prompts, that cancelling leaves the data unchanged, and that confirming removes exactly the current row. It should also check what happens on the new-row placeholder, since RemoveCurrent there probably needs a look.